Three tests in TelegramRoutingTests each build the same bot stack line for line before they exercise anything. That stack is the file system, the ready settings, the bot API pointed at a fake server, the channel, the topics, the run conversation, the harness start, the router and the update poller. The copies differ only in the bot API address. Reading a test means wading through a dozen lines of wiring, and any change to a constructor has to be made three times. The wiring should live in one place so that each test shows only what it checks.

Each of the three routing tests repeats the same setup block. It creates a FolderFileSystem, a ReadySettings and a TelegramBotApi built from new Clients(), null and a base address. It then builds a TelegramChannel and TelegramTopics over that API, settings, harness.Paths and the files, and a TelegramRunConversation from those plus harness.Store. It passes the conversation to harness.StartAsync, builds a TelegramRouter with the host as both inbox and ingress, and finally builds a TelegramUpdatePoller over a fresh TelegramSetupInbox, TelegramPollerStatusBoard and TelegramStateStore, and starts it. The first test passes bot.BaseAddress from its FakeBotApi, and the other two pass new Uri(telegram.BaseUrl). Apart from that the blocks are identical.

The only thing each test uses afterwards is the poller: it is disposed through using, and every test calls StopAsync on it at the end. The tests reach the channel, topics, conversation and router only through the harness and the fake server's recorded calls. So I can fold the block into one private static async helper. It takes the RunEngineHarness and a Uri for the bot API and returns the started TelegramUpdatePoller. Each test then writes `using var poller = await StartBotAsync(harness, ...)`, and disposal and the explicit StopAsync keep working unchanged.

I considered other shapes. A helper that returns every component would keep options open, but no test needs them, and a tuple would just bring the noise back. I also considered moving the wiring into the harness or into a fixture constructor. That doesn't fit: harness.StartAsync has to receive the conversation, and each test does setup of its own before starting, such as adding a workflow or posting the /start message into the fake group. Sequencing matters too. In the second and third tests the /start message is posted before the poller starts, so the helper has to be called at the same point each block sits today, after that preparation. Taking the address as a Uri keeps the helper neutral between the two fake servers, and callers convert BaseUrl themselves just as they do now.

Inside the helper the poller is a plain local and not a using declaration, because disposing it there would hand back a dead poller. Ownership passes to the caller's using. If StartAsync on the poller throws, the poller would not be disposed by anyone. I accept that in test code, and it matches today's behaviour only loosely, since the current using already covers that case. I'll keep it simple rather than add a try/catch.

Nothing outside this file changes, because the helper uses only constructors the tests already call. I'll give it a short summary comment in the style of the file's other doc comments: it starts the harness with the bot's run conversation, plus the update poller that routes the group's messages.

No new test is needed. The check is that all three existing tests still pass with the same assertions, for example the createForumTopic name "ABC-42 · Fix login" in the third test. That shows the helper builds exactly the stack each test built inline, in the same order relative to each test's setup.